In the settings menu, the Spawn Distance field does not behave the way the saved settings do. The settings treat a spawn distance of 0 or less as 12 and clamp positive values to 5–100. The menu row instead clamps anything below 5 up to 5, so typing 0 or a negative number gives 5 where it should give 12. The field should keep and show the same value the settings end up with.

Right now the "Spawn Distance" row is built with AddNumber using bounds of 5f and 100f, and its setter only assigns D.spawnDistance. The row clamps typed input before it reaches the data. So 0 or -4 becomes 5 and never reaches Normalize's rule that turns 0 or less into 12, and the field shows 5. I could copy the "≤0 → 12" rule into the row, but then the rule would live in two places. Instead I'm making Normalize internal and calling it from the setter after assigning. I'm also giving the row float.NegativeInfinity as its lower bound so it leaves the low end alone, and keeping 100f as the upper bound. Normalize clamps other fields too, which should be harmless here, though that needs a look.

A test should type each value into the field and check what it shows: "0" and "-4" should show "12", "3" should show "5", and "250" should show "100". That covers both clamp edges and the zero-or-less case.